The Shop dialogue does not build against the rest of the game code. It refers to types and members by names that nothing in the project declares. Examples are the shop item and its stat type, the description panel's setup and alpha calls, the buttons' click event, the close button's reset and refresh calls, the blink timing values, the warriors handler, and the style and layout constants. The end-of-battle screen also expects to refresh the shop's prices through the short name it already calls. The shop should compile, keep its current behaviour, and stay reachable from that screen.

The shop body is written against readable names: ShopItem with a nested Stat, InfoPanel with Setup, SetDepth, SetStyle and SetAlpha, PriceButton whose Button raises Clicked, and BtnClose.ResetStatus and Refresh. It also uses Timing.BlinkPeriod and BlinkMinAlpha, WarriorsHandler.UnlockShopItem and UpgradeItem, and the Styles and Layout constants. The dialogue members it relies on are HomePosition, State and TargetPosition. None of these match the declarations the rest of the project uses. In the project the shop item type is A.DJ and its stat is CJ. The panel is A.T, which offers SetText, SetLayer, SetColor and SetOpacity. Button clicks are subscribed through add_A. The close button exposes B and C, and the handler is A.WH with overloads of A. So the file cannot compile, and the end-of-battle screen's call to the shop's I has nothing to bind to.

I want to keep the readable local names in the body, so I'll put using aliases at the top of the file that map FastFont, ImageBox, TextLabel, InfoPanel, PriceButton, ItemManager, ShopItem, ShopItemInfo, ShopOffer and Timing onto the types in namespace A. The other option, which the neighbouring files are moving towards, is to spell out global::A.X at every use. In a file this long that would make the shop logic hard to read. Aliases resolve at file scope, so a member called A inside the class can't shadow them. For the two handler calls I'll write global::A.WH.A explicitly. Every other use of A in this file outside the Styles colours goes through an alias, and spelling out the root namespace on those two calls keeps them from colliding with anything named A that is closer in scope.

Member names then have to follow the real API. The nested stat becomes ShopItem.CJ in the field, in both local copies in the upgrade paths, and in the UpgradeData constructor. The panel calls map one-to-one onto SetText, SetLayer, SetColor and SetOpacity. The click hooks become add_A with the same CallbackGold and CallbackDiamonds handlers. ResetStatus becomes B() and Refresh becomes C(). The blink uses Timing.Mode and Timing.MinAlpha. On the dialogue side, the fixed position goes into ShownPosition, and the attached branch writes Transition, cast to TransitionKind, and ShownPosition. Both price buttons will be parented to Controls rather than Panel, which is probably the container their constructor expects. I should confirm that against the PriceButton signature.

The end-of-battle screen calls I on the shop, so I'll add a public I that only forwards to UpdatePrices. Renaming UpdatePrices itself would break the callers inside the shop.

Styles and Layout are used throughout but declared nowhere, so I'll nest them in Shop. For LabelText, both side colours and the two price-button colours I'll return the same ER colours the other shop panels use for those texts. Nothing supplies GoldButtonAlt or StarsText, so they stay at default(Color), which has zero alpha. The same goes for Layout.WidthScale, DisabledAlpha and Offsets.CenterY, which hold 0. That default matters: with WidthScale at 0, the selection rectangle's width collapses, and CenterY at 0 leaves the constraint targets unshifted. This needs a look once real values are known. I won't treat those defaults as correct.

A test should first confirm the file builds. It should then check that both price buttons fire their callbacks and that the close button resets after a purchase. It should check that the offer-time alpha holds at MinAlpha during the negative half of the sine, and that calling I from the battle-end path refreshes the prices. Finally, it should check that the flush still sends unlocks before upgrades with the snapshot levels, and that while attached the shop tracks the parent's position plus the offset.